The capture test in the Ki test class sets up its game by hand, looping over placements and asserting each one is accepted. Other tests already set up games the same way through a shared helper. This test should use that helper too, so setup isn't duplicated and stays consistent across tests.

AfterItsOwnCaptureAPlayersPossibleTurnsAreThoseTheGameAccepts builds a cathedral.Game itself. It iterates over five (x, y, id) tuples, makes a Placement with Direction._0 and Building.GetBuilding(id) for each, and asserts that takeTurn returns true. That is the same setup FilterRulesTest.Play probably does: it takes the same tuples and hands back the game. I'll call FilterRulesTest.Play with the five tuples in their current order, so the board state stays the same. Pulling the loop into a private helper in this class would only duplicate Play, so reusing the existing one is the cleaner choice.

Before relying on it, I need to confirm that Play is reachable from this namespace, uses Direction._0, and still asserts that each turn is accepted. Otherwise a rejected placement could slip through unnoticed. The assertions after the setup stay as they are. Those are the getTurnsFor call, the capture move at (0, 2) with building 2, and the check that building 12 at x == 0 is gone. No new test is needed. The existing one should still pass unchanged.